After a LABEL whose following token on the same line is not accepted as a label identifier, the parser keeps treating identifiers as valid. This can make later tokens be read as identifiers when they shouldn't be. Identifier acceptance should be switched off again whether the label identifier matches or not.

In the LABEL handling, identifier acceptance is switched on through SetIsIdentValid(true) as part of the condition. That only happens when MoveNext succeeds and the next token has VSpacing of 0. The branch that accepts the token presumably switches it off again, as the comment says it does once it succeeds. The else branch only calls MλFailed(token), though, so after a failed match the flag stays on. That probably leaks into how later tokens are classified. The comment should also say that acceptance is switched off whether or not the match succeeds.

The smallest fix is to call SetIsIdentValid(false) in the else branch after MλFailed. I could reset the flag once after the whole if, but it is only set when the whole condition holds, so resetting inside the branch keeps the set and the reset paired. A test should feed LABEL followed on the same line by a token that fails the identifier match, then check that a later token is not taken as an identifier.